Across the ArchiCAD Grasshopper component sources, the same resource class, ArchiCAD.Resources.Resources, is brought in under different aliases depending on the file. Some files call it `_settings`, which reads like a private field and suggests it holds settings rather than localized strings. Others call it `ResourceManager_Civil`, which points to a different product. This makes the components harder to read and to search, and it confuses new contributors. I want every component to refer to this resource class by one consistent, descriptive alias. Component names, nicknames, descriptions and behaviour should stay exactly as they are.

The morph settings component, AC_Morph_Settings_V1, imports ArchiCAD.Resources.Resources under the alias `_settings`. It uses that alias everywhere a string is needed. The base constructor gets the component name, nickname, description, category and subcategory from it. Every input parameter gets its Name, NickName and Description from it: building material, layer, ID, structural function, position, renovation status and property settings. So does the single Morph settings output. None of these are settings. They are localized strings from the resource class.

The cause is naming, not behaviour. The underscore prefix makes `_settings` look like an instance field. The word "settings" is especially misleading here, because the file also works with ArchiCAD.Model.Settings types and a `Morph` alias into that namespace. Other components alias the same class as `ResourceManager_Civil`. That name has nothing to do with ArchiCAD, and it means a grep for one alias misses half the usages.

I'll settle on `AC_Resources`. It follows the AC_ prefix the project already uses for component and type names, and it says plainly what the alias points at. An alternative would be to drop the alias and write `Resources.Resources` or the fully qualified name at each use. That is noisier, and inside namespaces that contain a `Resources` namespace it is probably ambiguous, so an alias remains the cleaner tool. I'll also leave the other aliases alone, such as `ResourceManager_Images` for the image resources, `Morph`, and `Object`. Renaming those is a separate decision and would widen the change for no gain.

The edit itself is mechanical. The using directive changes, and every `_settings.` member access becomes `AC_Resources.`. The resource member names stay identical, so the same strings are looked up at runtime. The only edge cases are compile-time ones. The new alias must not clash with any type or namespace already visible in ArchiCAD.Components, and if some file both declared a member called `AC_Resources` and used the alias, the name would become ambiguous. I don't expect either case, but the build will tell me. I also need to leave no stray `_settings` or `ResourceManager_Civil` references behind.

The same rename has to go through the other components that use either old alias. These include AC_Object_Settings_V2, where the ternaries choosing between Name and NickName under CentralSettings.CanvasFullNames only swap the prefix, and AC_Morph_Mesh and AC_Object, which pass the resource strings as named base-constructor arguments. Files beyond these probably use the old aliases too, so I'll search the whole solution for both alias declarations and convert every one. Once that is done, a search for the old names should come back empty.

There is no runtime behaviour to test in the usual sense. What a check should pin down is that the project compiles and that the registered components keep the same strings as before. That covers the component name, nickname, category and subcategory, plus each input and output parameter's Name, NickName and Description, in the same order and with the same Optional flags. If a test already enumerates registered parameters for these components, running it unchanged is enough. Otherwise, comparing a dump of parameter metadata before and after the rename would confirm nothing shifted.